Two problems in the model need fixing. First, UpdateVarset clears the list it handed out for the previous set before switching to the new one. Anyone still holding that list sees it emptied. If a caller passes the same USER list twice, its entries are wiped before they are used. Second, if polling is stopped as it moves to a later device, and the device list is then cleared and refilled with fewer devices, reconnecting can leave polling pointed past the end. Wanted: handed-out lists keep their contents, and polling carries on with whatever devices remain.

Right now UpdateVarset starts by calling mainViewVars.Clear() and only then replaces the reference. With a non-USER set the reference becomes the list from DEV_VARS.GetVarset. With USER the caller's list is used directly, and EXTENDED_VIEW may be appended to it. The clear therefore reaches anything that kept the old reference. A listener that stored the list it was given sees it empty out when the next set arrives. If the caller hands in the same USER list that is already mainViewVars, the clear wipes that very list, so the entries are gone before they are used. The view side works around this by copying. Rather than asking every holder to copy, I replace the list with a fresh one instead of clearing it. Old holders then keep what they got. I also reword the view's comment so it no longer claims the model clears the list; the copy stays because the rows are built on the UI thread.

In the poll loop, devInd indexes dev when the poll interval elapses, and nothing re-checks it against dev.Count. If the connection is stopped just after devInd has moved on to a later device, and ClearDevices plus a single AddDevice follow, dev[devInd] runs past the end once the poll interval next elapses after ConnectCom. The simplest fix is to wrap devInd to 0 right before the dev[devInd].visible check. That keeps the change inside the loop instead of resetting state in ClearDevices or AddDevice, which the loop might be reading concurrently. An empty dev list would still fail at that index, so I should check whether the loop can reach that point with no devices.

The tests pin down both. Passing the same USER list twice yields equal handed-out lists. A following SHORT set leaves the earlier handed-out list equal to the caller's list. For polling, I disconnect from a DeviceDataChanged handler once the first id reports. Then I clear, add one device with address 2, reconnect, and expect its SENS_GAS string "12 - Metanol" to be polled.